The accelerometer movement script is hard to read. The velocity is copied into an extra local before being flattened. The tilt magnitudes sit in a variable called `temp`. Each of the four branches that lean the object toward or away from a turn repeats the same four-line read, compute and write-back with throwaway names like `rot` and `adds`. I want this code tidied so the intent is obvious at a glance. Movement, the lean thresholds and the per-frame rotation steps must behave exactly as they do now. This is a readability cleanup only.

In the update path, the script copies `controller.velocity` into `_velocity`, then copies that into `xz` and zeroes its y component. `_velocity` is used nowhere else in the lines I'm changing, so `xz` can take the velocity directly. `temp` holds the absolute values of `moveHorz` and `moveVert`. It is read only in the condition and the multiplier that scale `move`. Naming it `tiltSize` says what it is without changing any arithmetic.

The lean logic has four branches. Two ease the local rotation's y back toward zero by .01 when it is at or beyond ±.01. The other two push it by .02 while `moveHorz` is above 3 or below -3, within the ±.25 bounds. Each branch reads `localRotation.y`, adds or subtracts a constant into a float, copies `localRotation` into another local, assigns the float to its y, and writes it back. The result is the same if I take one copy of `localRotation`, adjust its y in place with `+=` or `-=`, and assign it back. The copy is needed either way because `localRotation` is a value-typed property. Assigning to `.y` on the property directly would not write through, so the read-modify-write shape has to stay. Only the redundant float goes.

I considered merging the four branches into a single helper that takes a delta. However, the conditions and step sizes differ per branch, and a helper would make it harder to see which threshold goes with which step. Keeping the branches inline with uniform naming seems clearer for now. I am also deliberately leaving the scaling of `move`, the gravity term and the existing comments untouched. Any question about that behavior belongs in a separate change, not a rename pass.

Nothing outside this method should need to change, since every renamed identifier is local. A test, or a quick in-editor check, should confirm behavior is the same as before. For a given `Input.acceleration` and starting rotation, `move` should scale the same way, including the case where x tilt is zero. After one frame, the local rotation's y should step by the same ±.01 or ±.02 at the same boundaries: .01, .25, and the ±3 `moveHorz` cutoffs.